When a touch client sends setdevicevalue, the server should carry the control out the same way the rest of the program does, through the device executive, rather than by its own route on the listener thread. The client should still get its OK straight away. Every logged-in client should still hear the DEVICECHANGE with the new value and status. Setting a value the device already shows should still send nothing more.

Today the touch server test expects setdevicevalue to take effect before the reply comes back. It asks getdevicevalue right after the "11|OK" and expects "12|100". Only after that does it wait for the other client's DEVICECHANGE push. That order only holds if the server applies the value on the listener thread before answering. I want the command handed to the device executive, the way controls from elsewhere in the program are carried out. The reply then comes first and the change lands a little later, so an immediate getdevicevalue could still read the old value. The server-side routing probably lives in other files and still needs a look. In the fixture, nothing starts the executive yet, so queued controls would never run. I call SyvoNia.Exec.InitExecThread() in the fixture setup, as the program's start does, before the HSTServer is created.

In the test I keep "11|OK" as the immediate answer. Next I wait on the other client for the DEVICECHANGE carrying the lamp ref, and check its value is "100" and its status "On". Only then do I ask getdevicevalue, since the push is the signal that the control has been carried out. The later case, where setting 100 again sends nothing more, may now need the same care about timing, because a late push would arrive after the reply. I should check that it still waits long enough to be meaningful.